Reverse checkout (反结账) of a finished bill leaves its return bill without the original consumption lines and payments. Sales and payment totals therefore do not net out after a reversal, and the bill can't be traced line by line. When a bill is reversed, the return bill should carry every original item and every original payment with quantity and money negated, so the pair sums to zero. Payments should be marked as coming from a reverse checkout. The member operation record for the refund should be logged under the reverse-checkout payment type, not the generic rollback type.

Today the reverse-checkout path in this checkout manager deals with the member side. If the web member info can't be refreshed, it writes a system log and returns false. Otherwise it saves the member's return consumption info, adds a member operation record, and pushes the updated member to head office. It also reprints the bill through the print manager with a source tag. Nothing here writes the original bill's order items or payments onto the return bill number. After a reversal the return bill has no detail, and item and payment reports still count the original sale in full.

I want two private helpers, each taking the original bill number and the return bill number. One loads the original order items through BillsManager and adds a copy of each. The other does the same for payments. Each copy is a deep clone of the original row, so the original record is never mutated when I flip signs. For a copied item I reset pk to 0 so it inserts as a new row, and point v_bill_no at the return bill. I set the create time to now and the operator to the current user. I negate f_amount, f_total_money and f_fact_total. For a copied payment I do the same re-keying, set t_time to now, and set i_return_checkout to 1. I negate f_should_income_money, f_realized_income_money and f_amount. Unit price is left as is, since the sign belongs on quantity and totals. Whether other money fields on an item, such as cost or gross profit, also need negating for reports still needs a look before I settle this.

I could build the negative rows by hand instead of cloning. But a clone keeps every descriptive field (goods name, type, staff, relevance key) identical to the original without listing them, which is what a mirror entry needs. Copying row by row also keeps each payment method's negative entry separate. A single summed reversal row would lose that.

For edge cases, a null or empty list from BillsManager must simply return, since a bill may have no payments, or items with no detail. Both helpers are private and only useful once the reverse-checkout flow calls them. I still need to wire them in at the right point, after the return bill number exists and alongside the member refund. Where that call sits relative to the member save, and whether the shared db transaction should cover these inserts, needs checking. AddBillOrderItem and AddBillPayment take no db argument here.

The same pass moves this file onto renamed references used elsewhere in the project. The failure log now uses Constants.Checkout. The member operation record now uses MemberOperationType.MemberOperationTypeFJZPayment instead of Rollback, which is the labelling requested. The reprint passes the fully qualified CheckOutPrintSource.CheckOutSource_CS. These are probably part of a wider rename that also touches the commission staff model and member lookup enums in other files. I need to confirm those symbols exist and that the print and log code treat the new values as intended.

A test should reverse a bill with several items and mixed payments. It should assert that the return bill gains exactly one item row per original item and one payment row per original payment, each with a fresh pk and the current operator. Quantity and money fields should be sign-flipped and payments should have i_return_checkout set to 1. Original plus return should total zero, and the original rows must be unchanged. A bill with no payments should reverse without error. The member operation record should carry the reverse-checkout payment type.